When released crew members are reinstated from a payroll entry, every matching released member in the time window is removed, but only up to `leave` names are returned. Removals should be capped at the same count, so that crew aren't silently deleted beyond the number actually being handled.

The query collects released crew for the company who have a positive MonthlySalary and a StatusAtUtc in the window from `since` up to, but not including, `ago`. It then marks every one of them for removal on the passed context. The returned list, though, is the payroll entry's lines capped with Take(leave). So when more people match than `leave`, the caller's save deletes extra rows that no returned name accounts for. The fix is to apply the same Take(leave) to `people` before the removal loop, so both sides share one bound. I also update the comment to say that at most `leave` rows are marked. Adding Take to the database query itself would work too. However, the list is already materialized and the ordering is unspecified either way, so capping in memory keeps the change small.

Which rows are kept depends on the list order, and there's no OrderBy. That is probably worth a look separately. A test should seed more matching released members than `leave`, call the method, save, and assert that exactly `leave` rows were removed. It should also cover the case with fewer matches than `leave`, where all of them are removed.